The menu manager tests carry requirement codes such as J7, J8, J9, J10, J12 and J15, both in the class summary and as prefixes on the test method names. The codes belong to an outside numbering scheme that readers of the test suite cannot follow. They clutter test runner output and go stale whenever that numbering changes. The test names should describe only the behaviour they check, and the class documentation should describe what the class covers, without the codes. The other test files that use the same prefixes should be cleaned up the same way.

The class MenuManagerTests covers the menu manager of the started user interface over the device model's data. Its XML summary starts with a run of codes, "J7/J12, J8, J9, J10, J15". Every test method repeats one or two of them as a prefix. Examples are J7_J12_TheDeviceMenuBecomesManagedItemsInMenuOrderVisibleByItemValidity, J8_AnEditIsCheckedWrittenThroughTheDataAccessOrCancelled and J15_TheComponentCollectionFindsAndMovesComponentsByManagedItem. The part after the prefix already reads as a full sentence about the behaviour, so the codes add nothing a reader can act on.

The fix is to drop the prefixes and keep the descriptive remainder of each name unchanged. I considered moving the codes into a trait attribute or a comment instead of deleting them. That would keep the same opaque link to an external list, which is the thing to get rid of, so I remove them outright. I also trim the summary to "The menu manager of the started user interface over the device model's data." I keep the rest of the sentence word for word so the meaning of the documentation does not shift.

I need to check that no two methods collide once the prefixes are gone. J7_J12 and J12 both begin with "The", but the rest of each name is different, so they stay distinct: TheDeviceMenuBecomesManagedItems… and TheNavigationTreeNodesFollowTheMenu…. The bodies stay as they are. They still call Root with "OfflineDataAccessPort" or "OnlineDataAccessPort" and an EddAccessType, and they keep asserting on the same child items. Only identifiers and documentation change. Because xUnit finds tests through the Fact attribute and not by name, discovery is not affected. Any CI filter or run configuration that selects tests by these old names would stop matching, so that probably needs a look.

Other test files in the suite probably use the same J-number scheme in their names and summaries, and they should get the same treatment so the suite stays consistent. I will search the test project for names starting with J followed by digits and an underscore, and for doc comments that begin with such codes. Nothing reflects on these method names from outside the tests, as far as I expect, but the search will confirm that.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the same number of tests is discovered and passes after the renames as before. That proves no Fact attribute was lost and no test was accidentally dropped during editing.